When a player who is already connected to Facebook finishes a game, the postgame friends leaderboard never loads: the scores are only fetched right after the player connects. Whenever Facebook is available, the postgame pane should show a loading state and then the friends' current scores.

Right now, PostgameSocialPane only calls LeaderboardTray.ShowLoading, subscribes OnScoresRefreshed to FacebookScoresManager.Instance.ScoresRefreshed and calls RefreshScores inside the FacebookAuthorizationFlow callback, and only on FullyAuthorized. A profile that is already connected skips that flow. Its tray is made active by the facebookAvailable check, but nothing asks for scores, so it stays empty. I will move the fetch into the pane's refresh path, in the else branch that probably runs when Facebook is available. The authorization callback already calls Refresh(), so both paths go through one place and the callback no longer starts its own fetch.

One risk is that every call to Refresh() adds another handler. OnScoresRefreshed probably needs to unsubscribe itself, or the pane needs to unsubscribe when it is disabled. I still need to check that. When Facebook cannot be reached, the manager still raises ScoresRefreshed with no entries, so the loading state should still end. A test should cover two cases. First, an already-connected profile that opens the pane should see loading and then the entries. Second, connecting through the button should fetch once and fill the tray once.